Several WinForms dialogs still close when their validation fails, because Mono closes a modal form as soon as its DialogResult is set. Each dialog also wires its OK button by hand, each in its own way. Every dialog should stay open on a refused value, and OK handling should be uniform.

At present the base AddDialogButtons gives the OK button DialogResult.OK. Some dialogs hook Click, and when a check fails they reset DialogResult to None and return. That works on .NET, but under Mono the form has already closed by then. A few dialogs, this picture-selection one among them, work around it: they clear the button's DialogResult, run Check, raise OK, and only then set DialogResult themselves. So I have two patterns, and only one of them behaves correctly. Copying the workaround into every form would leave the same duplicated block in every dialog.

Instead, AddDialogButtons takes an optional accept function. The OK button no longer carries a result. Its Click handler sets DialogResult.OK only when accept is null or returns true. A small Accepted(OK) helper raises the event and returns true, so each form's condition reads as its checks chained with && Accepted(OK). This keeps the OK event from firing when a check fails. In this dialog the check is CheckSelectNumber against the number of ticked boxes. The search dialog's separate OK click handler also folds into accept. The ruler test should then assert that a refused dialog is still open and answers again.